The hacking screens are hard to read and maintain. The start and delay state is held in flags named SA_flag0 and SA_flag1, which say nothing about what they mean. Conditions compare against a local boolean that is always true. Result and label strings are joined through chains of RuntimeServices.op_Addition. Anyone changing the attack flow has to work out these meanings again each time. Please make this hack target screen read plainly, the same way as the sibling hacking screens. Gameplay, timing, saved values and on-screen text must stay exactly as they are.

The Update and OnGUI methods of HackTarget each declare a local `val` that is always true. Every check is written as `SA_flag1 == val`, `SA_flag0 == val` or `end == val`. The static SA_flag0 is true while no attack runs. The start button clears it and clears SA_flag1 at the same time. SA_flag1 stays false until the timer reaches `time`, and then it turns true again. So SA_flag0 means "idle" and SA_flag1 means "the start delay has finished". The names hide that, and comparing with `val` adds noise without changing anything.

I will rename SA_flag0 to `idle` and SA_flag1 to `delay_over`. I'm using the same names the companion classes HackingPanel, HackAttack and HackMinigame get, so the four screens read alike. I will drop the `val` locals and test the booleans directly. The comments that name these flags also need updating, including the Start() note about which statics carry over between scene loads. SA_flag2 stays as it is, because nothing in this class tells me what it means. I would rather not guess at a name for it.

The other option was to turn the two flags into a single state enum. I'm not doing that. The delay timer and the idle check are updated separately, and the Ok handler resets them one by one. Merging them would change how the logic is structured, not just how it reads. A rename keeps the behaviour identical and keeps the four classes parallel.

The string concatenations become plain `+` expressions: the three result_txt messages, the chance label and the two money labels. The texts stay exactly the same, including the trailing space before "\n\n" in two of the messages and the " $" suffix. One thing to check is whether the operands are all strings. RuntimeServices.op_Addition took object arguments. If HackingPanel.chance_indicator, GameState.money or GameState.money1 is not a string, C# `+` with a string on one side still calls ToString. The output should then match, but I'll confirm their types.

Because `idle` is public static, any other code that reads HackTarget.SA_flag0 or writes to it will break at compile time. The same goes for instance access to SA_flag1 from inspector bindings or other scripts. I need to search the project for those references. Serialized scenes or prefabs that stored a value for SA_flag1 will lose it under the new name. The field defaults to true and Start leaves it alone, so I expect the default to cover this, but it's worth a look.

A test should pin down the full flow. Pressing start sets idle and delay_over to false and sets the button text to "initiating...". The bar does not fill until the timer reaches `time`. The success and failure paths should produce byte-identical result_txt strings, and Ok should restore idle and delay_over to true. The test should also confirm that `end` still zeroes HackProgress each frame. It should also confirm that the existing timer reset is unchanged, since the behaviour must stay the same. That reset is that Ok clears the timer, so every attack waits the delay.